Parts of the C1.Data code call members with single-letter names such as t(), a(), c() and j(). Nobody can tell what these calls do without tracing each one. The entity item collection's name lookup and its add-and-attach step should name their operations so readers and maintainers can follow them.

Right now the collection's index-by-name lookup compares GetItem(iIndex).t() against the requested name. It does this case-insensitively under the invariant culture. The add path puts the item on List and then calls item.a(rowset, List.Count - 1). Both calls work, but the names say nothing. The comment on the add path matters because the index passed is the item's slot just after it is added. So the meaning of a() has to be clear to anyone who might try to insert instead of append. I'm renaming to GetName() and Attach() so the intent is obvious at the call site. The comparison semantics and the append-only rule stay exactly as they are.

Since these are member renames, the item class's definitions and every other caller have to change with them. That work goes with the similar renames elsewhere, such as VirtualSegment's RowCount and Release and KeyIndex.SetSort, and I'll check the build for stragglers. A test should confirm that the lookup still matches names case-insensitively, and that an added item is attached with the index of its last slot.